The movement task that limits destinations to box collider regions currently requires both the collider list and the single collider object to be set. If either is left empty, the task throws a null reference at startup or while sampling positions. Designers should be able to configure only one of the two and have the task work. The unused one should simply be ignored.

Right now the setup code reads `colliderGameObjects.Value.Count` and `colliderGameObject.Value.GetComponent<BoxCollider>()` with no checks, so leaving either shared variable unset fails immediately. `SamplePosition` checks `colliders != null` and otherwise falls through to `collider.bounds`. That means an empty array (not null) takes the list branch and never consults the single collider. A missing single collider also dereferences null on the else branch. The comments state these requirements outright, so each input needs to become optional.

I'll build the `colliders` array only when `colliderGameObjects` and its `Value` are non-null. I'll resolve `collider` only when `colliderGameObject` and its `Value` are non-null, and leave it null otherwise. In `SamplePosition`, I'll treat an empty array like a missing one so the single collider gets a chance. I'll also guard the else branch on `collider != null`. With neither configured, it then falls through to whatever the method returns after these checks, which I still need to confirm is sensible. I'll leave alone the case where a listed object has no BoxCollider; the comment still states that requirement, and the list loop still dereferences each entry.

Tests should cover four setups: only the list set, only the single object set, an empty list with the single object set, and neither set. None of them should throw. In the empty-list case, the single collider's bounds should decide the result.